The host's "show" command does not reliably report an object's current state. It looks the object up before advancing a frame, and a missing object goes down the shared error path. Tests need to ask whether an object exists and is active after earlier commands, and get an empty answer when it does not exist.

Today "show" shares its case with "send", "drag" and "hit". It calls Find on the name first and treats it as both target and other. If either is missing it takes the common failure branch, which probably reports an error or aborts the command. Only after the lookup does it call Runtime.Frame and then Show. So an object that appears, is destroyed or changes in the frame after a previous command can be missed or looked up stale. A name that is absent is also treated as a mistake, when for a query like "is this dialog active" it is a normal answer.

I want to give "show" its own case. It runs Runtime.Frame first, then calls Find, calls Show only when the object is found, and returns either way. Adding a special check inside the shared branch would keep the awkward target/other handling, so a separate case is cleaner. The remaining else becomes Hit, and send, drag and hit behave exactly as before. Test helpers can then check the output for " active=True tag=". Tests should pin that a missing object gives no output and no failure, that state set by a prior send is visible, and that hit still parses its optional count.